The nested class that describes one report band (title, header, detail, final and footer) is named `_Height`. The name suggests a single number, but the class holds both a band's height and its list of components. That misleads anyone reading the settings load/save code or the designer code. The class should carry a name that says it is a band, and every place that uses it should agree with that name, with no change in behaviour.

In the settings class, `Band(DetailsPage p, int i)` maps an index from `_bands` to one of the page's bands and returns a `DetailsPage._Height`. The load path and the save path both hold the result in a local of that type. The load path resets `_component` and reads the XML node. The save path skips a band whose `Height` is null, then writes its `Height`. The type is really a band: an object `Height` plus an `ArrayList _component`. Its own doc comment already talks about "a band". So I'm renaming the class to `DetailsPage.Band` in its declaration and on the five `DetailsPage` fields.

I'm keeping the members `Height` and `_component` as they are, so the serialization and the printing logic stay unchanged. The helper method is also called `Band`. I'll check that the method name does not clash with the nested type `DetailsPage.Band`, since the type is always qualified. Every user of the type has to move with it, including the `heights` arrays in the assembly code. I'll grep for any remaining `_Height`. Saving and reloading a settings file should produce the same band heights and components as before.